The PropertyChanged add and remove accessors in the data contract classes use unclear local names: handler, handler2 and handler3 in one place, and changed, orginal (misspelled) and newVal in others. The lock-free compare-and-swap loop is correct, but from these names you cannot tell which variable is the snapshot, which is the freshly read value and which is the candidate list. I'd like the names to say what each variable holds and to be the same in every class, without any change in behaviour.

Today each accessor reads _propertyChanged or _propChanged into a local and loops. It copies that value into a second local, builds a new list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It repeats until the value returned matches the snapshot. In this file the snapshot is handler2, the value read back is handler, and the candidate is handler3. Because the numbers carry no meaning, it's easy to swap the comparand and the new value by mistake when reading or editing the code. The sibling classes use the same pattern but call these changed, orginal and newVal, so the codebase has two naming schemes for one idiom.

I'll rename the three locals to currentHandler, originalHandler and newHandler. The exchange, the reference comparison through object casts and the loop condition stay exactly as they are. I'll do this in place and not move the loop into a shared helper. A generic helper would need the field passed by ref, and these classes are probably laid out alike on purpose, so editing each one keeps them easy to compare. The same renaming has to go into every other class that has this accessor, including the ones with the misspelling. The existing comments about retrying and about harmless removal still hold, so they stay.

Since nothing about behaviour changes, a test only needs to confirm the same things as before. A subscribed handler receives PropertyChanged. After it is removed it no longer receives the event. Removing a handler that was never added does nothing. Removing the only handler leaves the event null. Concurrent subscribes from many threads all survive.